After logging out, the Android app keeps using the previous user's access token. Requests sent through the authenticated HTTP client still carry the old bearer token, although every account is removed and the application state is reset. Logout should fully forget the token. Separately, a failure to build the authentication client is silently swallowed, which makes misconfiguration hard to diagnose.

Right now Logout walks the cached accounts, calls RemoveAsync on _PublicClientApplication for each one, and then resets _ApplicationStateService. The _Token field is never cleared, so anything that builds a tokenized HttpClient afterwards probably still attaches the old value. The fix is to set _Token to null right after the account removal loop and before the state reset. That keeps the order tidy: the identity is gone before the rest of the app sees a logged-out state. The doc comment needs to say that the token is forgotten too, and it should still say that errors are only logged. The catch around building the PublicClientApplication currently has only a comment and discards the exception. I want it to log ex.ToString() through _Logger so a broken configuration shows up in the logs.

For the test, I extend the existing logout test, which already checks that IsLoggedIn is false and EmailAddress is empty. It should resolve IAuthenticationService from the Prism container, call GetTokenizedHttpClient, and assert that the Authorization header parameter is null. This pins down that no stale bearer token survives logout.